When a fighter's FX-and-sound component is disabled and later re-enabled, it goes silent. Hits, blocks, jumps, dodges, taunts, skill screams, life changes, kills, condition misses and attacks no longer produce their sounds, particles, camera shake or skin tints. Handlers are attached only once at startup and dropped on disable, so re-enabling the component does not restore its behaviour. Re-enabling it should bring all of its effects back exactly as before.

Right now Start attaches every handler: the animation-notifier events (OnHitGround, OnDummyBlock, OnAttackStart, OnHeavyHitFloor, OnShout, OnDodge, OnTaunt, OnJump, OnSkillScream, OnSkillFx), the LifeModule's OnLifeChange and OnKill, and the fighter's OnConditionMiss and OnAttack. OnDisable detaches them. Start runs only once in a component's life, so after a disable and re-enable nothing attaches them again. I could move all of the attaching into OnEnable. But OnEnable runs before Start on the first activation, and fighter is probably assigned in Start, so that first OnEnable would see a null fighter.

So I'm keeping Start as the first attach point and adding an OnEnable that attaches the same set only when fighter is already non-null. The null check skips the first activation, which stops the handlers from being attached twice there. Later enables find fighter set and attach again. The set has to match what OnDisable removes, one for one; I still need to check that list so no event is left attached twice or missing. I'll also update the class summary to describe the new lifecycle. A test should enable, disable and re-enable the component. It should then check that one event, such as OnJump or OnKill, fires its handler exactly once, not zero times and not twice.